The hip/valley configuration dialog code refers to the shared window-settings helpers through a partial `Common.UI` path, and that path no longer reliably resolves to the shared ZenveFen UI helpers. It should bind to them unambiguously, so the project builds and the dialog keeps remembering its size and position.

Before showing the dialog, the method calls `BindWindowSettingsToFile` on `ConfigurabelWindowSettingsAutomatic`, using "HipValleyConfigurationWindowSettings.xml", and attaches `formSheathingConfiguration_Closing` to `shower.Form.Closing`. Both are reached through `Common.UI`. C# resolves that leading `Common` by searching outward from `ZenveFen.Revit.FramingExtensions4D.Classes.Roof.HipValley`, one enclosing namespace at a time. Any namespace named `Common` found before `ZenveFen.Common` therefore wins. Probably such a namespace now exists somewhere in that chain and hides the helpers. I will check which one it is and confirm nothing else relies on the short form.

I am writing the full `ZenveFen.Common.UI` path. A `global::` prefix would also work, but the full name is clearer and safe here as long as no nested namespace is called `ZenveFen`. Adding a using directive would not be enough on its own, because the short qualified name could still resolve the wrong way. Runtime behaviour stays the same: the same settings file and the same close handler. Other `Common.UI` references in the project probably need the same fix. A check should confirm that the build succeeds and that the dialog restores its saved size after being closed and reopened.